When many member updates arrive at once, the per-key model lookup can read the shared state while another update is adding to it. This can throw or return wrong results. Concurrent updates must reliably find or create exactly one model per key.

Right now the handler first calls CurrentState.TryGetValue with no lock. Only on a miss does it take the lock, check again and Add the result of GetNew. The second check does stop two first updates for a key from creating separate models. But the first read still runs while another thread may be inside Add. CurrentState is probably an ordinary dictionary, which does not allow reads during a write. A resize can then throw or miss an existing entry, and the later steps rely on every update for a key sharing the same model.

The simplest fix is to do the lookup and the add under one lock every time. That costs a lock per token, which is cheap next to the rest of the update work. Swapping in a concurrent dictionary is the other option, but its GetOrAdd can run GetNew twice, and other code that uses CurrentState would also need a look. A test should run first updates for many keys in parallel and check that nothing throws and that each key ends up with exactly one model.